A recruit whose wait has run out still sits unfinished until the player taps Skip on it, and the skip costs nothing at that point. The game should fetch the finished heroes by itself once the time is up, the way the timeline already refreshes itself. The same holds for hero trades and ship builds.

Today the CheckTime loop only asks TimeLineManager to check its auto refresh each CHECK_INTERVAL. Nothing asks the server for a recruit's result when finish_time passes, so the current test has to click Skip after the wait just to get the fifth hero. That only works because a skip with no time left is free. Trades and ship builds carry a finish time too, so I'll give all three the same check. I'll put it in the existing coroutine after the timeline check instead of adding a separate timer per item. Each due item gets Request_ResultRecruit, Request_TradeResult or Request_BuildShipResult with false passed. A lastReqTime per item holds repeats back for RETRY_SECONDS while an answer is awaited. The loop goes over ToList copies because answers may remove entries from the collections being walked.

The test keeps the 1000-second recruit skipped for 5000 gold and the 3-second one left to expire. After sleeping, it only waits a couple of seconds and expects 5 heroes. Gold should equal 100000 - 5000 - 20000, which shows the automatic result charges nothing extra. The name should change to say the finished wait ends by itself.